Some order tests seed their data with SQL strings that have the values typed inline. Codes, Unicode titles, date strings, status numbers and amounts are written as literals, and some calls send two insert statements in a single batch. Other test files already seed through `@p` parameters with typed .NET values. The order-placement and group-purchase tests should seed the same way: one statement per call, every value passed as a typed argument. Test data then does not depend on quoting, N-prefixes or how the server parses date strings, and the style is uniform across the suite.

Two tests in this file seed with literal SQL today. OrderWithLinesPromotionInvoiceAndCodeReadsBackWithItsLines inserts the PromotionCode row with everything written in: the code 'O6PLACE', an N-prefixed title, date strings '2020-01-01' and '2099-01-01', status 2, amount 10. GroupPurchaseOrderUsesTheVoucherAndKeepsLinesAndTitle goes further. It packs a GroupPurchases insert and a GroupPurchaseCode insert into one verbatim string, so Db.Exec runs them as a single batch. Both setups rely on string parsing of dates and on Unicode-prefix quoting. Elsewhere in the suite the seeding already uses Db.Exec with positional @p0..@pN arguments.

I will rewrite each literal as a placeholder and pass typed values. Dates become new DateTime(...) with the same calendar dates. The promotion amount becomes the decimal 10m, so it lines up with the money columns. Usable gets true instead of 1, which assumes it is a bit column; I should check the schema. The batched group-purchase seed splits into two Db.Exec calls, one per table, because each statement takes its own parameter list starting at @p0.

Keeping the batch with continuing parameter numbers would work, but one statement per call is easier to read and matches the sibling files. The seeded values stay the same, so the assertions need no change. The ids 6001 and 'ORD6-V1' are still passed to CreateGpasOrder, and "O6PLACE" to CreateOrder. Both tests should pass exactly as before. If they pass, that will confirm the seeding change alone leaves the order reads, voucher use and title lookup unchanged.